A few source files in the purchase and special-tickets area import namespaces they no longer use. The clutter hides each file's real dependencies and gets in the way of adding unit tests for the purchase rules and the common product service. These imports should be removed with no change in behaviour.

This file imports several namespaces that nothing in it refers to: the ticket models namespace, the core dependency-injection namespace, the VasWebApi localization, purchase-configuration presentation and product-search services namespaces, and the infrastructure task-extensions namespace. I plan to delete those using directives and keep the ones the code still needs, such as the product-parameter, purchase-configuration, ProductService and ProductSearch models namespaces. Removing a using directive changes no behaviour as long as the file still compiles. The one risk is an extension method that only one of these namespaces brings in. If that happens the compiler will report it, and I will put that directive back.

The special-tickets service gets the same cleanup at the same time. Its calls to GetCreditStock and to Currencies.Eur also have to match the signatures it now compiles against. The new tests for the purchase rules and the common product service are what these edits serve. There is nothing new in this file to test, so a clean build is the check for it.